Mission 6's enemy sniper only behaves correctly when mission 6 is the first mission played after launch. If the player plays another mission first, then opens mission 6, the sniper should still take his single shot about 30 seconds in and fail the mission, exactly as in a fresh launch.

Right now the sniper is built as part of the level scene. When the level is "PortLevel6", the level setup makes an EnemySniper with no parent, gives him an M24, places him at (20, 5, 80) and sets shootTime to 30. He lives apart from the objective data, so whatever StartPlaying does for a mission never touches him. He probably gets his target when he is created rather than when mission 6 starts. After another mission has been played and left, he likely holds a stale player reference, or none at all, so he never fires.

The objectives already have the mechanism I need. Each objective keeps its enemies in listEnemy, built under prefabs, and the comment I am adding says StartPlaying instantiates those enemies after the player. So I build the sniper inside the objective loop when i == 5 (mission 6, counting from zero), with the same prefab, gun, position and shootTime, and add him to o.listEnemy. The level-specific block then goes away, which also stops a second sniper from appearing. I should still check whether anything else expects a scene-root sniper. The test has to play a different mission to the end first, then start mission 6 and check that HP is still 100 at 29.5 seconds and that the mission fails shortly after.